When a student has more than one result row for a subject, the marks totals in the MarksClass reports are wrong. Every present result adds the first row's marks rather than its own, so totals and averages are off whenever the rows differ. Each row should count its own mark.

Two loops go over FoundRecords with StudentResult as the loop variable. For each row where attn is "P" and the subject's IncInPer is "Y", they add FoundRecords(0)("marks") into SelectMarks in one place and into Marks in the other. The next lines in the same block already use StudentResult("marks") to work out the percentage. So the percentage uses the right row, but the raw sum adds the first row's marks on every pass. The raw total is therefore wrong whenever there is more than one row and the rows differ. It is only right by chance when there is one row or all the marks are equal.

The fix is to read StudentResult("marks") in both places. This matches the percentage line and leaves the max-mark totals as they are. Absent rows are still skipped. A test should have one student with two different present marks and check that the summed marks equal their true total, not twice the first mark.